The R3 connection-building code in the partial class `ConnectionXBuilder` refers to part categories through a file-local alias instead of the enum's own name. Some sibling files do the same kind of thing with their own aliases, such as a local alias for the AISC tables. This makes the code harder to read and search, because the same type appears under different names in different files. It also adds noise for anyone working across the partial class. The goal is for every reference to use the real type name, with no change to which parts, categories, indices or attributes are used.

Right now this file declares `using ConnXPart = ConnectionXBuilder.PartCategory;` inside the `WelriVo` namespace. It then writes every category as `ConnXPart.X`: when fetching attributes through `data.GetPartAttributes`, when registering plates through `partIndex.AddPlate` and `AddPlates`, and when reading the roof cap plate back through `partIndex.GetPlate`. The categories involved are `CoverPlate`, `TopPlate`, `BtmPlate`, `RoofCapPlate`, `ShearTab`, `R3TopShearPlate` and `R3BtmShearPlate`. Nothing is wrong with how it behaves. The problem is only that the alias hides the real type and differs from how other parts of the code refer to it.

The alias is also unnecessary. The code that uses it sits inside `public partial class ConnectionXBuilder`, and `PartCategory` is a nested type of that class. So a bare `PartCategory.CoverPlate` already resolves, with no qualifier and no using directive. The alias was only ever a shorter spelling of something already in scope. Removing it and writing `PartCategory.X` directly puts the canonical name at each use site and costs nothing.

I considered two other approaches. One is to keep the alias and spread it to every file for consistency. That would entrench a second name for the type, and a rename of `PartCategory` would then have to chase aliases as well. The other is to fully qualify as `ConnectionXBuilder.PartCategory.X` everywhere, which just lengthens lines for no gain inside the class. The sibling file that uses `DFAiscTables` for `WelriVo.Common.AiscTables` gets the same treatment: drop the alias and write `AiscTables.HoleType.Standard`, `Oversize` and `ShortSlot`. That file already has `using WelriVo.Common;`, so the short name resolves.

The edge case to watch is name resolution. I need to make sure nothing else named `PartCategory` is reachable from inside `ConnectionXBuilder` that could shadow or conflict with the nested enum, for example a type in `WelriVo.Common` or elsewhere. Inside the class the nested type should win over namespace-level types, so this is probably fine, but it still needs a look. The same goes for `AiscTables` in the other file: nothing else visible there should be called `AiscTables`. I also need to catch every use of the alias. Any leftover `ConnXPart` or `DFAiscTables` reference becomes a compile error once the alias is gone, so a clean build confirms I got them all. Other partial files of `ConnectionXBuilder` may declare the same alias. Their local aliases keep compiling as they are, but for consistency they probably deserve the same cleanup, which needs checking.

The values passed must stay the same. Both cover plates still register under `CoverPlate` with indices 0 and 1, in the same order, in both the flat and the sloped branch. The shear tabs still go under `beamIndex` and `beam2Index`. The top stiffener plates still register as `R3TopShearPlate` and the bottom ones as `R3BtmShearPlate`, even though both are built with the attributes fetched for `R3TopShearPlate`. The roof cap lookup stays at `RoofCapPlate`, 0, 0. I am not changing any of that here, only the spelling.

As for tests, there is no behaviour change to pin down beyond the build succeeding. If there is a regression check that builds an R3 connection and inspects the part index, it should show identical categories and indices for cover plates, shear tabs, stiffeners and the roof cap plate before and after. Bolt templates for standard, oversize and short-slot holes should come out the same in the sibling file.